The small borderless dialogs get their shared look (frame, title bar, labels, number boxes) from helpers that live in the message box class. Temperature conversion helpers live in the parameter form. That is scattered. Put the styling and conversion in one shared place so every small dialog builds and converts the same way.

The fixed-range dialog (固定温宽) builds its frame with NORVAVANMessageBox.InitDialog(this, "固定温宽", 440, 152, 18F). On change it converts both boxes back with NORVAVANParamForm.ToKelvin before writing Camera.ScaleMax and Camera.ScaleMin. InitDialog is in the message box class, which also carries the dialog colours and label and button factories, so it serves two purposes. ToKelvin and ToCurrent sit in the parameter form. I'm moving both concerns into a dedicated NORVAVANDialogStyle class. A Frame overload lets the usual 18F font be left out, and the USB camera dialog still passes 26F. Once that is done, NORVAVANParamForm.ToKelvin no longer exists, so this dialog has to call NORVAVANDialogStyle.ToKelvin and NORVAVANDialogStyle.Frame.

I'm keeping the nudHigh > nudLow guard as it is. The rows are still built by NORVAVANParamForm.AddTemperatureRow, which stays in place. A test should check that entering values in ℃ or ℉ still stores the same Kelvin values on the camera, and that the title bar and close button look the same as before.